The AD sync code in the OfflineBatch log processor has local variable names that are confusing or misspelled. In this base AD sync class, connections are called autoConn1 where there is only one, an output parameter is param1 where there is only one, the decryption helper is the opaque aLib, and the elapsed-time value is TimeSpam. Neighbouring sync classes have the same problem, with names like bDsmResule and groupmemeberinfo. I want these locals renamed to clear, correctly spelled, consistent names across the AD sync code so it is easier to read and search. Behaviour must stay exactly the same.

In this class each method that touches the database opens a single pooled connection with `using (IAutoConn autoConn1 = m_dbConnPool.GetConnection())`. That covers the method that reads tb_ADServiceSetting, the one that runs sp_AD_CheckTableInUse, and the one that updates the server setting table. The trailing "1" suggests a second connection that never exists in any of these scopes. The stored-procedure call also adds a single output parameter named param1. The settings reader decrypts the stored password through an EncryptDecrypt instance called aLib, which says nothing about what it is. The statistics method computes the elapsed time into a TimeSpan called TimeSpam, which looks like a typo for "TimeSpan". Its capital letter also makes it look like a type or property rather than a local.

None of this is a functional bug. It slows reading, and it makes text search for the same concept return inconsistent hits. The other sync classes have the same kind of noise: encryptDecrypt2, ed, eng, bulkcopyEXT, ztADServer, bnbnormal. So I want one convention. The connection is `autoConn`, the single SQL parameter is `param`, any EncryptDecrypt instance is `encryptDecrypt`, and the elapsed time is `span`.

I am keeping the scope to pure local renames rather than touching structure the code invites me to fix. For example, cmdSelect and dataReader in the settings method are declared outside the using block. SqlCommand objects are also not disposed. Changing either would alter lifetimes and error paths, which does not belong in a naming cleanup. I also leave the `Now` local alone even though it shadows the DateTime.Now naming style. I leave the string literals, the log message text such as "[BaseADSync]: m_ADTableInUse:{0}", and the SQL text untouched. Logs and stored procedure names must not change.

For each rename I need to check that the new name does not collide with an existing local, field or parameter in the same method. A field or parameter called `span`, `param` or `encryptDecrypt` would compile but silently change meaning, so I will look at the class members before settling. `param` is not a C# keyword (`params` is), so it is legal as an identifier. Each renamed local is used only inside its own using block, if-block or method body. Every reference in that scope has to move together: the SqlCommand constructor, the Connection assignment, Parameters.Add, and the read of `param.Value`. The Hours, Minutes and Seconds accesses in the format call must also move.

The other files need the matching edits so the convention holds across the batch. These include bDsmResule and strColunmName in the DSM sync, groupmemeberinfo and bulkcopyEXT in group member sync, and ztADServer, ztADConnectInfo and bnbnormal in group sync. The renamed identifiers are method locals, so I expect no callers outside each method to be affected. Still, a full build is the real check that nothing was missed.

Behaviourally there is nothing new to test. What matters is that the existing behaviour is pinned. The settings query still selects from tb_ADServiceSetting filtered by ServerType. The decrypted password still lands in Password. sp_AD_CheckTableInUse's output still populates m_ADTableInUse. The statistics line still reports hours, minutes and seconds of the elapsed time. The settings update still runs against the same connection. A compile plus a run of the AD sync with log comparison would confirm nothing shifted.